The bamboo component registers its inputs and its outputs "Elements" and "Member" but computes nothing. Given a bamboo stock and the lists s, s0 and s1, it should build the member and report which culms in the stock could supply it. That output is what the search needs to pick a culm before the stock is updated. Bad or mismatched inputs should produce a clear warning instead of output.

Today this component has registration only: a stock, the three integer lists s, s0 and s1, and two outputs, the candidate culm indices and the built member. Nothing fills those outputs. The sibling components I am writing now (steel and bamboo stock updates, reshape, conv2d-transpose) all follow the same SolveInstance pattern. Each sets msg and level to a warning, checks the inputs, returns early on failure, and otherwise calls DA.SetData. I'll follow that pattern here rather than inventing another validation style.

The stock must be a GH_Pug whose Value is a Stock_Bamboo. All three lists must be read, and they must have equal lengths, because Member(0, s, s0, s1) probably pairs them element-wise. I give one message for a missing or wrong input and a separate one for a length mismatch. I don't check the values themselves, so Member and Check have to cope with odd values, which I should verify. For the candidates I iterate over stock.Culms and keep index i when Culms[i].Check(member) returns a non-empty result. The member itself goes to output 1, so the bamboo update component can consume it directly. A test should confirm that matching indices come back, that an empty list comes back when no culm fits, and that mismatched lengths trigger the warning.